Pressing a progression milestone button on the world screen currently does nothing. An available milestone should be completable by pressing it. Completion should be recorded in the world save so it persists, and the milestone's completed check should appear right away.

Today OnButtonPressed is an empty handler, so the press reaches the control and is dropped. The control already has a SetState method, which I can call with true, true once the milestone is done so the check shows. The save side comes from Game.SaveData_World, which exposes Milestone1Completed to Milestone3Completed. I map the node's Name to the right flag: ProgressionMilestone1 to 3 each set their own. That ties behaviour to scene node naming, which is fragile. An exported index would be cleaner, but every existing scene instance would then need it set, so I go with the names the scene already uses. I still need to check that those names match.

The edge case is a locked or already-completed milestone. I treat On.Visible as meaning "available" and return early otherwise. I should confirm that SetState hides On when it marks completion, so a second press is a no-op. A test should press each of the three milestones and assert that the matching save flag flips and the check shows. It should also check that pressing one whose On is hidden changes nothing.